The daily-quests test in Issue11Tests ends the first story mission with the level group "CouncilCampaign". MapStoryFTUE001 probably belongs to the FTUE campaign, so the test reports an end-game the player could not really reach. The test should report the mission under its real level group, so it matches real play.

The test grants the level unlocks, updates quests and cheats the "FirstSteps" quest. It then calls CallEndGame with an FGameEndData that has WinningPlayerID 1, LevelMode "Campaign", LevelGroup "CouncilCampaign" and LevelName "MapStoryFTUE001". After that it checks that the daily-quests badge reads "3". The new AI tests start MapStoryFTUE001 straight from the welcome page, which points to it being an FTUE mission and not part of the Council campaign. If the meta side now checks the group and level name against each other when it records an end-game, a wrong pair could be refused or tracked under the wrong group. Either way the test would pass or fail for reasons unrelated to quests.

I only change the group to "FTUECampaign". I leave the level name, mode and winner alone, because the test is about quest counts and not about which map is played. I should confirm that "FTUECampaign" is the group the level data gives this map. The test should still pin the badge to "3" after the end-game goes through.